The camera controller misbehaves on touch devices and when rotating. A one-finger drag is handled in two separate touch blocks, so it probably rotates the view too much. Pinch-to-zoom compares against finger positions that are never updated, so zooming does not follow the fingers. The rotation smoothing never settles on its target. I want one-finger drag to rotate once per frame, pinch to zoom in or out as the fingers spread or close, and rotation to ease onto its target the way position already does.

Touch drag is read in two places. The earlier branch already covers touch and sets firstTouch to true in its else. Then a separate Input.multiTouchEnabled block reads Input.GetTouch(0).deltaPosition again into deltaMouseX and deltaMouseY and also flips firstTouch. That looks like a leftover duplicate: it probably doubles the drag and fights over firstTouch. I will drop the second block and let the existing else fall straight into the PC keyboard path, so there is one touch path and one keyboard path.

In the two-finger branch, nowPosition1 and nowPosition2 start as zero vectors. The loop only fills a slot under its own conditions, so a finger that did not move leaves its slot at the origin. oPos1 and oPos2 are never written back, so spacing is measured against stale values. The fix is to seed both slots from the current touch positions and store them into oPos1 and oPos2 after the loop. I am keeping the existing flag rule: zoom in unless the second touch moved and the spacing shrank. The targetDist step and its floor stay as they are. An ended touch still stops the scan, and seeding means a half-filled pair never falls back to the origin.

FixedUpdate slerps from this.transform.rotation, which is the controller's own transform, not the camera's. Each step therefore lands a fixed fraction between the controller's rotation and targetRot and never converges. Position already lerps from _go.transform.position, so rotation should start from _go.transform.rotation too. Tests should pin down three things: rotation reaches the target over several fixed steps, a single-finger drag changes the angle once per frame, and spreading two touches reduces targetDist while pinching raises it.